The ICMS ST calculation has tests only for the ordinary case, where ST is simply added on top of the item's own ICMS. Two situations that matter on real invoices are not pinned down. One is when the ST amount comes out below the item's own ICMS: the value should be zero, not negative. The other is when a per-unit table value (TipoBcSt 0) applies and the base with IPI added exceeds it: the table value should cap the base. A regression in either would produce wrong fiscal documents.

The existing test feeds a MovimentoProdutoDFe and a ClasseImpostoOperacaoDFe into CalculadoraImpostoStrategyBLL.calcularImposto and checks the own base and value alongside the ST base, MVA and value. That covers CST 10 with an MVA where ST ends up higher than the own ICMS. Nothing checks the subtraction of the own ICMS when the result would go negative. Nothing covers the table-value base either. I still need to read the strategy code to confirm it already clamps at zero and applies the cap the way I expect. If it does not, the fix belongs there, not in the tests.

For the first case I keep the MVA path: a value of 100, own rate 18, MVA 40, ST rate 12. The base is 140.00 and the ST tax is 16.80, which is less than the 18.00 own ICMS. I assert a base of 140.00 and a value of 0. The base must still be reported even though no ST is due.

For the second case I set TipoBcSt to 0 with IcmsBcstMva at 10.5 as the per-unit table value. I add IPI CST 50 at 10% with BcIcmsStSomaIpi enabled. The quantity is 10 at a unit price of 10.00. The base with IPI is 110.00, which is above 10 × 10.50 = 105.00, so I expect a base of 105.00. ST at 18% is 18.90, and subtracting the 18.00 own ICMS leaves 0.90. The IPI is deliberately large enough to push the base over the table value, so the test shows the cap is really applied. Both cases also exercise the remainder that ST returns after the own ICMS is subtracted.